Two tests repeat the same four lines to put the game on the explanation screen in Starting mode with action held. If setup changes, both copies must be edited in step. The setup should be stated once in the test class so the tests stay readable and consistent.

Right now ActionOnTheExplanationStartsADiveThatSinksFromTheSurface and AWholeDiveWithSoundRunsFromStartToGameOver each call main.Reset(), then main.PrintExplanation(), then set main.currentMode to Main.GameMode.Starting and input.action to true. The duplication is small, but it describes one precise state, the explanation screen with action pressed. If another step is ever needed to reach that screen, one copy could easily be missed. I'll pull the four statements into a private helper named after that state, next to the existing helper in the class that zeroes main.velocityTotal. I'm keeping the helper to exactly those four lines. Each test still does its own extra setup, such as the whole-dive test setting main.airLossPerSecond, and its own DoUpdateStuff call, so each test's point stays visible at the call site.

Order matters. Reset has to run before PrintExplanation, and the mode and input come after, just as they do inline today, so behaviour doesn't change. No new test is needed. Both existing tests should pass unchanged, and that shows the helper reproduces the same starting state.